Several battle and co-op sync methods use placeholder local names such as `value`, `idx`, `list` and `array`. In the sync controller, one name, `value`, is used for the outgoing payload table, the incoming decoded table and the routing keys that get merged into it. A reader cannot tell at a glance what each variable holds. I want these locals and the `SendCommand` parameter renamed so each name says what it carries, whether that is action data, a command id, talent trees or a cooldown ratio. Behaviour, packet format and the public call shape must stay exactly the same.

In `SyncActionController`, the start path builds an empty `Hashtable` named `value` and passes it to `SendCommand` with -1, -1, 0. `SendCommand` takes that table as a parameter also called `value`. It adds the `cmdTarget`, `cmd` and `pIndex` keys to it, JSON-encodes it into `packet.data` and sends it. On receipt, `OnCobattleActionSyncRes` decodes into another `value` and reads the three keys into `targetId`, `idx` and `partyIndex`. If both of the first two are -1 it starts the fight. Otherwise it notifies listeners with the array of target, command, table and party index. The name `value` says nothing, and `idx` reads like an array index although it holds the command id.

I will rename the table to `actionData` in all three places and `idx` to `commandId`. The other thing I considered was renaming the key fields `cmd`/`cmdTarget`, but those fields are probably used by listeners and other files. Changing them would spread the edit, so I keep this to locals and the parameter. Renaming a C# parameter does not change the signature for positional callers. Any caller that passes the argument by name as `value:` would break, though, so I still need to search the project for named-argument calls to `SendCommand`.

Nothing about behaviour changes. `SendCommand` still mutates the caller's table, and the comment warning that resending without Clear throws on duplicate keys still applies. The early return when `network` is null stays as it is. The notify payload keeps the same order, and the -1/-1 start check is compared the same way. The same cleanup goes into the neighbouring battle files. The string-to-int helper's array becomes `numbers`. The lerped friend-ultimate cooldown becomes `cdRatio`. The two talent list builders use `talentTrees`; that shares a name with `partner.talentTrees`, but one is a local and the other is a member access, so they don't collide.

A test only needs to confirm equivalence. Sending through `SendCommand` should produce the same JSON keys and values as before. Decoding a broadcast with -1/-1 should still route to the start path. Any other pair should reach listeners as target, command, table, party index.